A V_Item created with the parameterless constructor has no child collections. Touching UPCs, prices, kits, vendor part numbers, inventory, locations, nutrition facts, images or options on a brand-new item probably fails with a null reference. A new item should start with empty, usable collections.

Right now the parameterless New() only calls Me.LoadNew(). It never assigns m_UPCs, m_RegPrices, m_StoreSpecificRegPrices, m_Prices, m_VendorPartNos, m_Kits, m_BaseKits, m_Inventorys, m_ItemLocations, m_V_Nutrition_Facts, m_ItemImages or m_ItemOptions. Any caller that builds an item by hand and adds a UPC or price hits Nothing. I will create each collection in the constructor, owned by Me, and pass "SLPRC" to both reg-price collections, since they are meant to hold only that price type. I create them before LoadNew so that anything LoadNew touches already exists. I should check that the other constructors use the same arguments, so both paths behave alike.

Lazy creation in each property getter would also work. Explicit construction is simpler, though, and keeps the owner wiring in one place. Kits and BaseKits are separate KitCollection instances and must not share one. A test should build a new V_Item and check that each collection is non-null and empty. It should also check that adding a UPC or a price succeeds.